The test checking that two SMDR records on different trunks (T8101 and T8102) are not linked is muddied by an hour-long time gap between them. So it doesn't truly show that the differing trunks alone prevent the link. The records should be close in time so that only the trunk difference is tested.

At present the first input record is stamped 12/04 06:30:00 with a 15-second duration, and the second is stamped 12/04 07:31:00. The test injects both into `cs` and asserts that `record2.PreviousRecord` is null. The comment admits that no link is expected "even apart from the hour gap". That means the assertion would probably pass even if the trunk comparison were broken, because the time gap alone could block linking. The test does not isolate the condition it is named for.

I'll move the first record to 07:30:31. With its 0000:00:15 duration it then ends just before the second record starts at 07:31:00, which is about as tight as adjacent calls get. That leaves the trunk mismatch as the only plausible reason for no link. The rest of both records stays unchanged, so every other field keeps its current value, and the comment drops the mention of the hour gap. I'm changing the timestamp rather than the trunk, because the trunk difference is exactly what this test should pin down.